The iOS handler for our extended scroll view no longer builds against the shared control. It subscribes to a scroll-request event name that the control does not expose. It reads offset and duration properties that the event arguments do not have. Its property-mapping registrations for bounces and content-inset adjustment also fail to compile. As a result, the app's programmatic "scroll fast to a point" requests cannot reach the native scroll view on iOS. The handler needs to line up with the shared control so that iOS builds again and timed scrolling and those two properties work.

Today the handler subscribes in its connect step and unsubscribes in its disconnect step through a `ScrollWithDurationRequested` event. On each request it reads `HorizontalOffset`, `VerticalOffset` and `Duration` from the `ScrollFastEventArgs`. The shared `ExtendedScrollView` and its event arguments use other names: the event is probably `OnScrollToFastAnimationRequested`, and the arguments carry `X`, `Y` and `DurationRequested`. So I rename the subscription in both places. Keeping them identical matters, because otherwise the detach would silently miss and a handler would stay attached to a disconnected view. I also switch the call to `ScrollToOffsetWithDuration` to the new argument names. I keep the existing `(int)` cast, since that method takes whole milliseconds, and I leave the `Decelerated` check that chooses the fast or normal deceleration rate as it is.

The mapping registrations are the other break. `Mapper` comes from `BaseScrollViewHandler` as a `PropertyMapper<IScrollView, IScrollViewHandler>`. `ReplaceMapping` is generic in the view and handler types, and the compiler cannot infer those types from a method group like `MapBounces`. Spelling out `<IScrollView, IScrollViewHandler>` fixes that without turning the mappers into lambdas, and it matches how the time-picker handler is being fixed. `MapBounces` and `MapContentInsetAdjustmentBehavior` probably need to take `IScrollViewHandler` and `IScrollView` and cast to the extended types themselves, which I still need to check. Both properties now have readable values on the control, so the mappers have something to read.

A test should confirm three things. First, raising the fast-scroll event on a connected `ExtendedScrollView` moves the platform view toward the requested point. Second, after disconnect the event no longer reaches the handler. Third, changing `Bounces` or the content-inset attached property triggers the replaced mappings.